Standing in a breathing spot refills the oxygen bar, but the bar starts draining again even while the player stays inside. Players who wait in a breathing area still run out of oxygen and lose a life. A refilled bar should stay full until draining begins again.

Today FillOxygen in PlayerOxygenBar only calls SetOxygen(1f) and leaves the depleting flag as it is. So while the player sits on a breathing spot the bar jumps to full, then keeps counting down and can hit zero. My fix is to clear depleting inside FillOxygen itself, so any caller that fills the bar also stops the drain. The other route, making each breathing-area trigger stop the drain, would leave FillOxygen's meaning to every caller. I'm adding a doc comment so the stop-until-restarted behaviour is explicit. Leaving the spot should still start the drain again, and I'll check that path.

In the Oxygen test I touch L_6PlaceToBreathe1 and then wait 12 seconds. That is longer than the 10.1 seconds it takes to run out. The test then asserts that oxygenLeft is still 1 and that currentLives stays 15. After leaving, the existing game-over check with lives dropping to 14 still has to pass. Both this test and OxygenRunsOutOnce get a short "wait 0.1" after loading the level, probably so the level is ready before the first touch.